The OBJ loader gets several models wrong. When one joint marker sits inside another, such as a hand inside an arm, the inner joint ends up in the wrong place. Normals on moved parts come out skewed. On machines whose locale uses a comma as the decimal separator, numbers in OBJ and MTL files are misread or fail to parse. Vertices written with a fourth (w) component lose their z. Meshes with more than 65535 vertices break. Any valid OBJ should load with the same geometry and joints whatever the locale and mesh size.

When the loader finds a marker object, it inserts a "_rot" node and, for a _mov node with no children, an "_empty" placeholder under it. Both are fresh GameObjects with no parent, yet they copy go.transform.localPosition and localRotation. That only works while go sits directly under the root. For a nested marker like Arm.Hand, go's local values are relative to the Arm joint, but they land on an object that has no parent. My guess is that the later reparenting keeps the world pose, so the inner joint ends up offset and turned by its parent's transform. The fix is to give the new node go's world pose: the translation column of localToWorldMatrix and the rotation taken from that matrix with QuaternionFromMatrix. Since the object is parentless, local values equal world values. I could instead copy transform.position and rotation directly, but the neighbouring code already works from matrices, so I stay consistent with that. I leave localScale as it is.

In the two places where the loader bakes a matrix m into a mesh, the normals go through m.MultiplyPoint, the same call used for vertices. That adds the matrix's translation to every normal, which is wrong for directions. MultiplyVector applies only the linear part. This is enough for the rigid transforms used here. A full inverse-transpose would only matter if non-uniform scale is ever baked in, and I don't expect that.

Every float.Parse in ParseVectorFromCMPS, ParseColorFromCMPS and the MTL "d" and "Ns" handlers uses the current culture. Under de-DE, "0.5" either throws or is read as 5, depending on grouping rules. OBJ and MTL always use a dot, so each call should pass CultureInfo.InvariantCulture. I need to check whether other parse sites in the file, such as face indices or other MTL keys, also depend on the culture. Integer parsing is far less exposed, though.

ParseVectorFromCMPS builds a 3D vector only when cmps.Length == 4. A line like "v 2 3 0.5 1" has five tokens, so it falls into the other branch and probably loses z. Changing the test to >= 4 keeps x, y and z and ignores w, which matches how an OBJ w is normally treated for plain geometry. Two-component lines such as "vt u v" still take the short path. I also need to make sure the left-handed z flip still applies to these vertices, and it does, because they now go through the same branch.

With the default 16-bit index format, Unity cannot address more than 65535 vertices. So before assigning vertices and triangles, I switch mesh.indexFormat to UInt32 when finalVerts.Count exceeds 65535. Smaller meshes keep 16-bit indices and their memory footprint. This has to happen before SetTriangles, and it does, because it runs before the vertices are set.

The marker test should run the load under de-DE, and restore the culture in a finally block. The model should have a nested Hand joint inside Arm, and a Finger whose vertices carry a w component and a normal. It should then check that Arm_rot has two children, that Hand_mov and Hand_rot both sit at world (1,3,0), that Hand_rot is registered in ht, that Finger's vertices land at their world positions with z negated, and that its world normals point along -z. A separate case with more than 65535 vertices would be worth adding to cover the index format change.